When a player joins an online room and then leaves before the match starts (via Settings → Leave, or because the connection drops), their credit is overwritten with the backup credit even though no entry fee was ever taken. Leaving a waiting room should leave the credit untouched. Leaving after the fee is taken, with no game finished, should still give the fee back.

Two leave paths restore credit from backup. One is the back-to-main-menu button's OnClick. The other is the disconnect handling in AppWarpManager while UIManager.gameLoaded is true. Both restore whenever numberOfGames is 0; the button also requires that the game isn't Bluetooth. But the fee is only taken once the server's INITIALIZE moves the referee past its initial setup. Before that, BackupCredit may be stale or unset, so restoring from it can set the wrong value; with the default of 0, it could wipe the credit. My fix is to also require that currentPhase is not GamePhases.InitialSetup in both places. I'm choosing that over a separate "fee taken" flag because the phase already marks that boundary and both sites can read it.

The test should cover three cases. First, join and leave through Settings: credit stays 10000. Second, join, have the server drop the connection, and let the frames run until gameLoaded is false: credit is still 10000. Third, join, deal so the fee drops credit to 9000, then leave: credit returns to 10000.